Entering a room should trigger at most one interstitial ad request, and nothing guards that today. When the bedroom opens for the first time on a day, it should ask the Android side for that day's interstitial exactly once. Reopening it later that day should not ask again, and day 0 should never ask. Chapter 7's back room should work the same way: one request on its first open, none when it is closed and reopened. Without a check that holds these rules, a regression can show ads twice or on the tutorial day and go unnoticed.

The ad request leaves one trace I can observe from a test. The Android bridge logs a line containing "recieveMessageFromUnity(3," for an interstitial. So the simplest measure is to hook Application.logMessageReceived around an action, count matching lines, wait briefly, and always unhook. I prefer this to reaching into the ad manager. The bedroom and back room only have to ask. Whether an ad actually shows (readiness, frequency caps) is the ad manager's business, and the test should not depend on it.

The scenarios follow the rules in the task. For day 2, I build a Mission2 prefab whose m_UIScene is a BedRoomBase named "MainPanel". Opening the chapter should produce one request and set the DataMgr flag "BedRoomInterstitialAd_Day2". Reopening "MainPanel" through MissionManager.OpenMissionSceneByName should produce none. Day 0 gets a plain MissionBase with a BedRoomBase, and neither opening the chapter nor reopening the panel may ask. Day 7 gets an MPanelBase named "BackRoom" with m_OperationName "里屋". Btn_Open asks once. After Btn_Close, a second Btn_Open asks nothing.

I wait six seconds before the bedroom and back room reopen checks and before the first day-2 check. Any timing the ad manager applies between requests then has probably passed, so a zero count reflects the once-per-open rule and not a cooldown hiding a second request. The waits go inside Chapter.Exceptions so any thrown error is collected. A finally calls Chapter.Leave with the saved GameDataManager.LastMission and the three prefabs, so later tests start clean.

One related change is needed. The RENRINEX layer enum documents only Pop, WindowCommon and Custom as values, yet UICommon follows them as a separate fourth value. ComponentSkip reads the layer by the name UICommon for UIRoot's skip button over the pop layer. So UICommon should be the same value as Pop, which keeps that lookup on the pop layer. This probably matters once interstitials open during these flows, but I still need to check how ComponentSkip resolves the layer.